Several editor context-menu tools on the navigation controller do nothing. "WriteFile Collect Langs" writes nothing, and "Load Lang Corregido" loads nothing, so language lists can't be saved to or read from disk. Both should work. Resetting the server config should also not force one hard-coded URL.

Right now `WriteFileGruposSelectors` and `LoadCorrectLangs` in naveCtrlr are empty. The menu entries exist but have no effect, and scCtrlr has the same empty bodies. `ResetCfgSrvr` sets `srvUrl` to a literal string, so the reset target can't be changed per instance or in a host setup. I'll turn that literal into a public field, `srvUrlReset`, that keeps the same default. `ResetCfgSrvr` then assigns from that field, and the other resets (timeout 4.0f, `simulaQry`, `waitTimeout`) stay untouched.

For the disk tools, I'd rather not repeat file I/O in each controller. I'll put it in one small static helper that both naveCtrlr and scCtrlr call. It stores one string per line, escapes newlines, and saves under a Langs folder keyed by the object name. Writing `collectLangList` goes through it. Loading `collectLangCorrect` must keep the current list when the file is missing, not null it out. Tests should round-trip a list, including one with embedded newlines, and check that a missing file leaves the field unchanged.